This translation-provider class carries small pieces of clutter that make it harder to read. Calls to the web service's asynchronous Begin methods are wrapped in explicit IAsyncResult casts. The translation count is cast to int even though an array length already is one. The connection string is copied into a throwaway local before it is split. None of this changes behaviour, but it hides the real logic and invites doubts about whether the casts matter. Tidy these spots so the code says only what it needs to, with runtime behaviour left exactly the same.

Right now the class polls the PT web service in the same way in several places. It calls BeginGetPTServiceDataSet or BeginTranslateText, spins on ar.IsCompleted while calling Application.DoEvents, and then calls the matching End method. Each Begin call is wrapped in an (IAsyncResult) cast. Generated web-service proxies in this style probably already return IAsyncResult from their Begin methods, so the cast is probably an identity conversion. I'll confirm the proxy's signatures before dropping it, since a cast that is actually narrowing would stop compiling once removed. The same reasoning covers (int)_aTranslations.Length: Length on an array is already an int, so that cast adds nothing.

Near the top, the connection-handling code copies transStorage.ConnectionString into a local named x. That local is used only once, to split on ';'. Calling Split directly on the property gives the same result, because the property is read once either way. The exception is a getter with side effects or one that returns different values on repeated reads. Since the property is still read exactly once, inlining cannot change that.

I'm deliberately not doing the bigger refactor the repetition suggests. The get-dataset, pick-direction, translate block appears at least twice almost verbatim, and the busy-wait loop around DoEvents is a poor pattern in its own right. Pulling it into a helper or moving to the synchronous calls would be a real behaviour change. It affects re-entrancy through DoEvents, UI responsiveness and exception flow. That deserves its own change and testing, not a tidy-up pass. Here I keep every call, every loop and every catch block exactly as it is, and only strip the redundant conversions and the single-use local.

Edge cases are few, because each edit only changes how an expression is written. If ConnectionString were null, the old code would throw a NullReferenceException at the Split call, and the inlined form throws the same exception at the same point. The return check earlier in that method stays as it is. The MTHit assignments and TranslationCount keep the same values.

No other file needs to change. The existing paths should behave identically: loading the service dataset, selecting a direction and translating a search string, with TranslationCount set to 1 when a result comes back. A useful check is that the project still builds without warnings. A test against a stubbed or live service should confirm that a translation round-trip fills _aTranslations[0].Match and Source and sets TranslationCount to 1. If the connection-string parsing has coverage, it should still pull out the same segments.